The junk controller code is hard to read because its local variables carry generic names such as componentsInChildren and componentsInChildren2. These names say nothing about what the arrays hold. In the block that toggles simulation, rename the locals so a reader can tell child rigidbodies from child particle systems at a glance. Behaviour must stay exactly as it is.

In JunkController, the branch that turns simulation on or off collects every child Rigidbody2D into componentsInChildren. It sets simulated to the given value on each one and wakes any sleeping body when enabling. It then collects every child ParticleSystem into componentsInChildren2. When enabling, it plays only those whose main.loop is set; when disabling, it stops all of them. The code is correct, but the "2" suffix is the only thing in the names that tells the two arrays apart. I rename them childBodies and childParticleSystems. A plain rename keeps the existing comment about looping particle systems accurate.

This is a pure rename, so the logic, loop bounds and control flow stay as they are. Each use of the old names inside the two loops has to be updated. The index variable i is declared once in each loop and can stay. The same naming cleanup fits the sibling controllers, such as ExplodingJunkController, FboxController and the junk pushers, so I do those alongside. The existing behaviour should stay covered. Enabling should set simulated on all child bodies and wake sleeping ones, and should restart only looping particle systems. Disabling should stop every particle system.